The payment entry control that shows the superbill status no longer builds cleanly because the bare name `Account` can now resolve to more than one type. The control is meant to use the business-object account. It should compile again and behave exactly as before: the account field, the `is` type check and the cast in the data-object handling should all refer to that business-object type.

Today the control declares a private `account` field of type `Account`. In its data-object handling it tests `dataObject.GO is Account` and then casts with `(Account)dataObject.GO`. Those names rely on the using directives to find cyviRix.Prm.BusinessObject.Account. Other work is probably adding, or bringing into scope, another type or namespace called `Account`, so the short name is now ambiguous or binds to the wrong type. The same thing is happening to `MessageERxRefillRequest` in the messaging controls, which are getting full qualification. Since the file sits under cyviRix.Prm, I can write `BusinessObject.Account` and have it bind without a long prefix or a using alias. I'll apply it to the field, the type check and the cast, because a miss in any of them still leaves an ambiguous or wrong type.

While I'm here, I'll drop the usings for Lookups, Enums, PrmGeneralForms.Lookup and Protocol. They look unneeded, and one of them may be what brings the clashing name into scope. I still need a build to confirm nothing else in the file uses them. There is no behaviour change, so the check is a clean compile. A test could also confirm that passing a business-object account as `GO` sets `account` and clears `superbill` and `etsd`.